When the second weather source's page doesn't contain the expected temperature pattern, the lookup still ends up with a non-blank temperature and returns that result. It never falls back to the parent location, so users get a meaningless temperature and no other weather data. A missed temperature match should count as "no data from this source", so the parent is consulted the way it already is for other empty results.

Right now the second source runs a regex over strWeather. It then builds weather.Temperatrue by passing two captured groups from dataa into string.Format with a resolved format string. If the match fails, each group's Value is an empty string. The format string's own literal text still survives, so Temperatrue comes out non-blank. The check that follows, !string.IsNullOrWhiteSpace(weather.Temperatrue), then treats the source as successful and returns, and the parent lookup is skipped. The comment above the assignment states this outright.

The fix is to look at dataa.Success before formatting, and to assign string.Empty when the match failed. The existing whitespace check then does the right thing unchanged. I prefer this to trimming the formatted output or checking the groups one by one: Success directly means "this page had the temperature", and it doesn't depend on what the format string contains. Phenomenon and WindPower don't need the same guard, because they take Group values directly, and those are already empty on a miss. One edge case remains: a successful match whose groups capture empty text still gets formatted. That is the same behaviour as today. The comment should be updated to say a miss leaves the temperature blank. A test should feed this source text that lacks the temperature pattern and assert that the parent lookup is used. A second test should check that a matching page still returns the formatted temperature.